The image recognition form's partial class files still call several helpers by names that no longer match the methods the form defines, so the form does not build. Every call site should reach the current methods, with behaviour unchanged.

Three calls in this file still use old names. The setter of the OCR split property calls Resize_Form(Nothing, Nothing) to re-lay the panels. The save path calls UpdateFieldMetadataValuesForTemplate(Nothing) before rebuilding the auto-field list from the checked items. The delete path calls TemplateClear() after refreshing cmbTemplatesList. Those targets are probably gone or renamed, so I point each call at the member that does the same job now. The resize goes through frmImageRecongnition_ParentResize, which is the same handler the load routine uses. Field values are pushed through FieldExtractionUpdate(), and the form is reset with Image_ClearForm(). I am not adding thin wrappers under the old names, because that would keep two names for one action.

The sibling partial files need the same treatment. RecognitionUpdate becomes TemplatesUpdate. The ExtractData named argument and the LoadFromTextPer, TemplateClone and ImgOpsFingerPrintSet signatures also need fixing. I still need to check that FieldExtractionUpdate needs no template argument where Nothing was passed before. I also need to check that Image_ClearForm clears as much as TemplateClear did. A build, then a manual pass over save, delete and changing the split, should confirm nothing changed.